In the filters, the consumer username pulled from the "consumer" action parameter is held in a variable called `ks`. That name says nothing about what the value is. This filter and the login filter both use it to build redirect URLs and the service-provider ID, which makes the code hard to follow. The local should have a self-describing name, and behaviour must stay exactly the same.

Today the filter makes sure a "consumer" entry exists in `CustomActionParameters`. For `RescueController` it falls back to the current consumer's username. It then casts the value to a string named `ks` and throws `KomException("err2")` if that string is empty. After that, `ks` is passed to `_service.GetConsumerContext` and formatted into either the "ukjent" or the "utilgjengelig" redirect URL, depending on whether the error code is "EDOCSERVER-38". The name `ks` is unclear, and a reader has to trace it back to the parameter to know it is a username. I'm renaming it to `consumerUsername` because that is what the value is. It matches the Rescue fallback, which assigns `Consumer.Username`.

This is purely a rename. Every use in this block changes, and the logic does not. The login filter reads the same parameter into its own `ks` and prefixes it with "ssp" for `Manager.Instance.Authenticate`, so it gets the same name for consistency. While I'm in the filters, `isRefresh` in `PromptFilter` actually tests for the "Preview" action, so it becomes `isPreview`. No test needs to change. The existing behaviour checks still matter: an empty consumer throws, the two redirect URLs are built correctly, and the "ssp" prefix still appears in preprod and prod.